In the code that continues a whole-match replay from a prior file, the second header integer is the byte size of one per-frame input record (it must be 20), but the local variable holding it has a name that reads like a frame count or index. It sits beside the running `Frames` counter, the seal frame number and the placeholder frame count written at offset 16, so it is easy to misread the size checks and copy arithmetic. Please make that value's meaning clear in the code without changing what the replay reader and writer do.

The method opens the source replay and checks its 8-byte tag. It then reads three ints from the header: the checkpoint size, a value stored in a local called `frame`, and a third it discards. It requires `frame` to be 20 and the file to be long enough, then seeks to 20 + size + start × frame. It writes a new header that echoes `frame` and a placeholder of 10000000, and loops copying whole records into the new file until the seal is reached. At that point it patches the real count at offset 16. Throughout, `frame` is a byte width: it divides the remaining length to count available records, multiplies that count to get a byte count, and divides bytes copied to advance `Frames`.

The trouble is purely one of naming. The same block talks about `Frames`, `sealAt` and "the frame count", all of which are counts of frames, so a local named `frame` that is really bytes per frame invites mistakes. Someone could compare it with `Frames`, or misread `available*frame` as a frame number. I'll rename it to `inputSize`, which says it is the size of one input record. That fits how it is used and matches the check against 20 that already exists. I'm not introducing a named constant for 20 here. The header value is still read and echoed to the output, and the comments about 20-byte frames and the 65520-byte buffer stay accurate as they are.

Every use has to change together. That covers the declaration, the size check, the seek position, the header write, the available-records division, the count multiplication and the `Frames` increment. The `read.Length<20L+...` guard keeps its long arithmetic, and the cast to int on `count` is unchanged. Because the check still insists on 20, division by the renamed value cannot hit zero. The buffer of 65520 still holds a whole number of records, so copies still end on record boundaries. The seal patch at offset 16 does not involve the renamed value at all.

Since behaviour should be identical, the tests should pin what exists rather than anything new. A source whose second header int is not 20 is still rejected as incomplete history. The output header carries the same value in that slot. Copying starts at the computed offset and moves only whole records. `Frames` ends equal to the seal value, and the patched count at offset 16 matches it.